A tag's ignored state can only be read or set through a protected property, and nothing is notified when it changes. Components such as the shadow caster decide once at start and never react when a tag is later excluded or included again. Exclusion needs to be public and observable so dependents can follow it.

Today TagComponent exposes `Ignore` with a protected setter that writes straight into the first TagComponent on the GameObject. `TagShadowCaster` reads it once in its start logic, through `ValidateCastShadow` or directly, and never learns about later changes. So excluding a tag at runtime leaves shadows as they were. I want a public `IsExcluded` that wraps `Ignore`, plus an `Action<bool>` event. The event fires only when the value actually changes and passes whether the tag is now included (`!value`). That boolean then fits `SetCastShadow` directly. Keeping the storage in `Ignore` avoids touching the fast-access paths.

Setting the same value again must not raise the event, and a null event must be tolerated. `TagShadowCaster` subscribes after its first check and unsubscribes before `base.OnDeactivate()`. Other users of `Ignore` probably still need a look. Tests should pin down three things: a single notification per real change, the inverted argument, and no notification after deactivation.